Several test classes each keep their own private copies of the same helpers: activating parts by picking them and pressing A, capturing printed output, waiting for text to appear, and reaching the grid as a guest. The copies already differ from one another. One shared set of helpers is wanted, so the tests behave consistently and new tests can reuse them.

In SecondStartTests, a static activate(Start, parts) does "clickobj", five frames, "key A" and 200 frames for each part. The game-mode test calls it twice, first to strip the model and then to reassemble it after b_start_asm. The same kind of duplication appears elsewhere. SocialTests has page_of and until_shown, MenuJobsTests has its own guest, guest_with_server and printed, and MenuTests has its own at_grid. Only some of those copies check the grid state.

I'm putting these helpers on Start as instance methods: activate, printed and until, plus static constructors for guest and guest_with_server. Base classes per test class would be the other option, but the helpers need only a Start, so methods on Start are simpler. The activate body stays exactly the same, so the disassembly and assembly steps and their frame counts do not change. The test still needs to end on "Your score: " and refuse an empty name. The other callers have to move to s.activate, s.printed and Start.guest().